The settings test that opens the dialog twice is order-dependent. Its first half builds the main form under whatever language value an earlier test or run left in the registry. It should start from the English setting every time, so the result does not depend on what ran before it.

Right now the test writes "lang" = "0" under Software\DalriZa only before the second half, where it calls Fixture.Loaded(). The first `new Form1(new string[0])` probably reads the language from the same key. If a previous test left another value there, the assertion that bSetFilter shows Texts.getText("setFilterButton") runs against the wrong language, and the test passes or fails by accident. CreateSubKey makes the key if it is missing, so writing the value works on a clean profile too.

I'll pull the registry write into a local action inside the test, call it before the first Form1 and again before Fixture.Loaded(), and keep the rest of the test as it is. I'm keeping it local rather than resetting the key in the shared fixture, because other tests may rely on the current fixture behaviour. What the test should pin down is that both halves start from English, whatever the test order.